When the heatmap view is closed, the worker thread that tracks visible status keeps running. The process can linger after the window is gone. Closing the view should let that worker finish without freezing the UI, and the thread should never keep the application alive.

During teardown the view unregisters its "DockTrader_SystemTime" message and calls ViewModel.UnSetServiceEvents(), but it never tells widget_VisibleStatus to stop. That worker's thread is created with new Thread(Job) and started as a foreground thread, so the runtime waits on it at shutdown. If Job loops until told otherwise, the app hangs after the window closes. The plain fix is to call Stop() in the teardown block. However, Stop() probably joins the thread, and joining on the UI thread could stall the close, or deadlock if Job marshals back to the dispatcher. So I capture the widget in a local and call Stop() through ThreadPool.QueueUserWorkItem.

As a backstop, I mark _thread.IsBackground = true before Start(). Then even a Job that never exits cannot block process exit. Stop() should still run on the current widget instance even if the field is later reassigned, which the local capture guarantees. A test should close the view and check two things: the UI thread returns promptly, and the worker thread ends or at least is a background thread.